The Cities and Counties collections on this ISO passport location object don't reliably survive data-contract serialization, so city and county tax code entries can be lost when the object is sent or stored. Both should round-trip intact and be left out when never set.

The Cities and Counties properties read and write m_Cities and m_Counties, but this class declares neither field. Where they come from needs a look. Either way, nothing marks them for the data contract, so the serializer has nothing to carry the collections through. Other objects in this project are getting the same treatment for their InsCollection properties, so I'm following one pattern. I'll declare each backing field here as Protected, typed InsCollection(Of ISOPassportLocationAddressTaxCodeEntity), with a DataMember named to match the property and EmitDefaultValue set to False. I'm putting the attribute on the field rather than the property because the Cities getter creates an empty collection on first read, so serializing through the property would never see Nothing.

I still need to check whether a base class already declares either field. If one does, the new field hides it, and any base code that uses the old field would drift out of sync. A test should round-trip an object with Cities and Counties filled and check that the entries come back. It should also check that an untouched object emits neither element. An object whose Cities getter was read beforehand will likely emit an empty collection, and the test should accept that.